When the connection drops and the server has lost the accounts, the game returns to the login screen. An item tip that was open at that moment stays on screen. Its Use button would then act for the old role. After the fall back to login, no item tip should remain.

On a lost connection where the reconnection is refused, SystemManager tears down the main GUI. It destroys the children, then clears GUIManager.MainGUIPanel, and the world goes away too. The tips layer lives outside that teardown, under UI Root/Camera/Tips, so an ItemTip opened from a bag cell survives onto the login screen. Its Use button probably still holds the old role's item and would send for it. I don't want to destroy the whole tips layer, because other code probably expects it to persist across logins. Instead I call UIToolTipManager.Instance.TooltipBack() during the teardown, which should close the item tips and keep the layer itself. I still need to check that TooltipBack is harmless when no tip is open, since most drops happen with none showing.

The existing net_lost test covers the reset. Before the server stops, I'll have it open the bag through Pad_MainGUI/BagBtn, wait a frame, and click Bag/Cells/Cell0. It then asserts that Tips/ItemTip/Use is on screen. Once the login button is back, it asserts that no Tips/ItemTip path remains.